In the layer settings code, a couple of names make the code harder to read and use. The wall-layer lookup collects its results in a local called `classyIds`, which says nothing about what it holds. The public method `GetDefaultscheduleLayer` breaks the PascalCase used by its neighbour `GetScheduleLayer`. Both should carry clear, conventionally cased names, and behaviour must stay exactly as it is.

`GetWallLayerIds` builds a list of layer ObjectIds. If `WallLayerNames` has already been recorded, it joins the drawing's layers against those names. Otherwise, while `WallLayersInitialized` is false, it searches the layers and records the names it finds. The local holding the result is named `classyIds`, which misleads anyone reading the routine. I'll rename it `wallLayerIds` and touch nothing else. The join, the caching through `WallLayerNames`, and the fact that an empty result makes the search run again on each call all stay as they are. That last behaviour is a separate matter and not part of this cleanup.

The schedule-layer method `GetDefaultscheduleLayer` has a lowercase "s" in the middle. It becomes `GetDefaultScheduleLayer`, so it matches `GetScheduleLayer`, which it is almost always called next to. This is a public rename, so every caller has to change in the same pass: the schedule settings UI that builds a `Table`, the `CadUtil` routine that resolves the current and default schedule layers, the schedule-drawing command, and `DynamicScheduleGenTests`. I'm tidying other vague locals in the settings area at the same time. Examples are `lt1`/`lt2` becoming tag and plan layer ids, `tr1` becoming a style record, and `canDelete` becoming `isPinned`.

No behaviour changes, so the existing tests only need to compile against the new method name and keep passing. A full build is what confirms that no caller of the old name was missed.